In SavedGame, the loop that packs each cell's notes into bit flags uses two locals called `things` and `thingVal`. Those names say nothing about what they hold, and the comments beside them describe them loosely. Anyone maintaining the save code has to trace the loop to see which variable ends up in `faceNotes` and which in `faceRemovedNotes`. The names should make that plain, and saving should behave exactly as it does now.

When a new game is saved, the code walks every face, row and sub-position. For each cell it builds two integers. The first starts at zero and gains bit n2-1 for every nonzero entry in `cube.notes`. The second does the same for `cube.customRemovedAutoNotes`. `things` becomes `faceNotes[f, (c-1)*n+sub]` and `thingVal` becomes `faceRemovedNotes[f, (c-1)*n+sub]`. The declaration comments call `things` a count, which is misleading because it is a bitmask. They call `thingVal` "a single thing value", which hides that it is the removed-notes mask. I plan to rename them `notes` and `removedNotes` to match their destination arrays and to reword the comments to say they are bit flags.

One worry is that `notes` could shadow `cube.notes`. Because the field is always reached through `cube.`, the local does not collide with it. This is purely a rename: the bit arithmetic, the zeroing per cell and the indexing stay the same. Both variables are declared and used only inside this method, so nothing elsewhere needs changing. The useful check is a save-and-load round trip on a puzzle that has notes and removed auto notes in several cells. It should give the same `faceNotes` and `faceRemovedNotes` values as before.